Gift-card vouchers created for Shopify orders draw their codes from a separate "Voucher" progressive, so their numbering is not shared with the vouchers the Web API issues. Both should take codes from the same vouchers counter so that numbers stay consistent and do not collide.

GenerateVoucher builds the voucher code by calling ProgressivesHelper.GenerateNewCardBarcodeEAN13 with the progressive name "Voucher" and the generator's Prefix. The tests' comment says the Web API's vouchers take the "Vouchers" counter. That means this path keeps its own sequence. Two independent counters feeding EAN13 codes with the same prefix can produce the same barcode, and the shared counter never advances for Shopify gift cards. The narrow fix is to pass "Vouchers" so both paths use one progressive. I am not renaming the existing row or adding a new counter. Any leftover "Voucher" progressive rows in real databases probably need a look.

The test setup must seed the "Vouchers" progressive instead of "Voucher". The gift-card test should read the counter before the import. It should then assert that the counter ends at exactly one more, which shows that the Shopify voucher consumed a number from the shared sequence.